When hit detection is turned back on after being off, the camera's collision state is not fully reset. Stale hit data from before the toggle can skew position correction. Toggling hit detection in either direction should reliably start from a clean state.

The update has two branches. When m_enableHits is set and the state has a look-at, it does position correction. Otherwise it skips correction and calls context.InvalidateHits() if m_previousEnableHits differs from m_enableHits. Only the second branch appears to update the recorded flag, so its comparison is one-sided. After a stretch in the correcting branch, m_previousEnableHits probably still holds an old value, and the reset can fire late, fire wrongly, or not fire when it should. The reset also only clears this one context, when the whole component's hit state probably needs clearing.

I'll record m_previousEnableHits at the start of the correcting branch too, so both paths compare against the true previous pass. In the other branch I'll call the component-level InvalidateHits() instead of the context one. I still need to check that this method exists on the class and clears every context.

A test should toggle hits on, off, and on again and check that exactly one invalidation happens per transition.